On the TimeCard page, a head of department picks a From and To date, then chooses an employee under them. The employee's card should open on that same range, not lose it, so the HOD sees the days they asked for.

Once a HOD taps a reportee from the "View Timecard for Employees under you" list, the page should show "Viewing Timecard for" that employee over the range already in the two date pickers. I suspect it now reloads on its default range instead, probably the current month. The likely cause is that the employee-selection path builds its query from fresh dates rather than reading the pickers. The fix should be to reuse the picked From and To when loading the chosen employee, not to reset the pickers to match a default. I still need to check how the search page hands the employee back.

The test should sign in as hod1 and pick a ten-day range starting a month back. A range outside the default catches a silent reset. It then taps the first reportee, Asha Patil (E1001), and pins down three things: the first picker still shows the From date, the list has exactly 10 rows, and the From day's row is present.